The TermsTests case that searches "Mars" opens the encyclopedia and checks the planet menu texts. But it clicks whichever search result cell comes first, and that can be the star Marsic instead of the planet. The test should always pick the planet Mars, so it checks the right menu.

Right now the test types "Mars" and clicks "search/searchInput/SearchCell(Clone)". Program.Find probably returns the first match. Because the star Marsic scores about as close a match as the planet, which one comes first is not stable. Then selPanel and the encyclopedia button act on the wrong object. Sss3JobsTests already handles the same problem by hand: it searches the children of the search input for a SearchCell(Clone) whose printed text contains a label, then clicks that cell. Rather than copying that lookup a third time, I'll move it into SceneTest as a protected static helper that takes the input path and the text, and point both Sss3JobsTests call sites at it.

In this test the UI appears to be in Hebrew, so I match on the planet's Hebrew name, מאדים, not on "Mars | planet". The old Click also waited 60 frames, so I keep a separate PlayerLoop.Frames(60) after the click. If no cell matches, Array.Find returns null and the click throws. That's acceptable, because it's a clear test failure. The test should show that the encyclopedia texts come from the planet.